The search results tree loses its look and behaviour whenever it is rebuilt. The fresh tree drops the chosen visual style, lets users select more than one node, and handles double-click differently from the tree built at startup. Separately, re-sorting in tree style does not restyle the top-level nodes as intended. Rebuilt and re-sorted results should look and behave exactly like the original tree.

The method that rebuilds the results tree unhooks the old UltraTree's handlers, disposes it and creates a new one. It then copies over only the context menu, event handlers, ScrollBounds and column moving. Its own comment admits that the style from StyleUltraTreeResults and the constructor's selection and double-click settings are not carried over, so every rebuild leaves a default-styled tree. I'll set Override.NodeDoubleClickAction to ToggleExpansionWhenExpansionIndicatorVisible and Override.SelectionType to Single on the new tree. Then I'll call StyleUltraTreeResults with the recorded _UltraTreeStyle so the appearance matches, and rewrite the comment to say these settings are now included. Reapplying the recorded style is better than copying appearance objects off the disposed tree. The style call has to come after the tree is configured, and it should still be checked that it copes with a tree that has no nodes yet.

In the sort path for tree style, the comment says only top-level nodes should be restyled, but the call passes nodes[0]. That probably styles the first node's subtree or a single node rather than the top-level collection. Passing null probably means "the root level" to StyleUltraTreeNodes, though I should confirm it handles null that way. The existing nodes.Count > 0 guard stays. Tests should check that a rebuilt tree keeps single selection, the double-click action and the current style, and that every top-level node is styled after a tree-style sort.